Every call site reaches the camera and input singletons through `SingletonComponent<CameraController>.Instance` or `SingletonComponent<InputManager>.Instance`. The generic wrapper is noisy and repeated everywhere. Callers should be able to write `CameraController.Instance` and `InputManager.Instance` directly, with behaviour unchanged.

In the camera pan trigger, `Activate` calls `ShowCameraPan` through `SingletonComponent<CameraController>.Instance`. When a clip is set, it also starts the `PlayPanSound` coroutine, and that one statement names the generic wrapper twice. The same spelling appears across enemy death handling, the death and damaged states, respawn and scene switching. The `InputManager` uses in the UI, map and attack states follow the same pattern. The access itself is fine. The friction is that every caller has to spell out the generic base type.

So I want the shorter `CameraController.Instance` form. That probably means `CameraController` and `InputManager` derive from the singleton base, which needs checking, so that a static `Instance` is reachable through the subclass name. I'll then update each call site mechanically. No argument or control flow should change, and that includes the `clipToPlay` null branch here. A test only needs to confirm that the pan, fade, kick and input calls still reach the same live instance.